The in-room help slides have no automated coverage. Today nothing checks that tapping the help button opens them, that taps page through them, or that they close cleanly after the last one. The wanted behaviour: a tap elsewhere does nothing; a tap on the help button shows the first slide at full opacity with input locked to the slides; each further tap shows the next slide; after the last slide everything fades out, normal input returns, and the slides camera is gone. A regression here would leave players stuck, so it needs a test.

The existing tests in this file cover Dr. Live: the dialogue box, the tutorial sequence and the help button's tap handling. The help slides have nothing driving them end to end, so I want a scenario test in the same style. It should start the room, tap real screen positions and advance frames, rather than calling slide methods directly. I'll put it in its own test class next to TutorialTests, because the file comment scopes that class to Dr. Live.

The fixture needs a slides camera prefab built through Host.prefab. It has a Camera and a child "plane" with a MeshRenderer whose shared material I create in the test. The child also gets a Reference of 20. It is unclear what that number means, but it is probably how HelpSlides finds the plane to texture and fade. Owning the material lets me read its alpha and mainTexture directly. In the room I add HelpSlides with two slide paths. Its "next" child carries NextSlide and TouchGesture and starts disabled, and it is listed in slides.inputs so HelpSlides has to turn it on. A "help button" carries HelpSlidesProxy and a TouchGesture limited to a DropAreaRect in the bottom-right corner.

The assertions follow the flow. A centre tap before opening must leave showed false. A tap inside the help rect, then 40 frames, must give showed, stack.exclusiveMode and next.enabled all true. The plane's alpha must be 1 and its texture name must start with the first slide path. One centre tap moves to the second slide. Another tap, then 40 frames, must clear all three flags, drop the alpha to 0 and leave no Camera in the scene. That last check catches a slides camera that is instantiated but never destroyed. It only holds if the test room has no other camera, which I should confirm. I match texture names with StartsWith because the loaded texture's name may carry a suffix.

Writing Object.FindObjectsOfType with a bare Object is probably ambiguous with System.Object under the file's usings, so I'll add a using alias pointing Object at UnityEngine.Object. No production code needs to change for this.